The throttle lever can still be dragged while the controller has locked the controls, and it should not be. Also, after a click snaps the throttle, landing-gear or driving-gear lever to a preset position, a following drag jumps back to wherever the last drag ended. A drag should continue from where the click left the lever.

Right now OnDrag only refuses movement when the engine isn't started or the door isn't locked. So when the controller locks the throttle, a drag still moves it. I'll add IsControlLocked to that early-return check. The test sets the lock through SetControlLock(true), as the controller does, then drags up, and expects PercentMovement.y to stay the same.

The second problem sits in SetPosition. A percentage call scales Position by MoveDistance, but it never touches CurPos. CurPos is probably what OnDrag accumulates from, so a drag after a click starts from a stale spot. I'll assign the scaled value to CurPos as well. It makes sense to store it before clamping, the same way a world-coordinate drag would carry it. The same fix goes into GearStick_LandingGear3D and GearStick_DrivingGear3D. ResetPosition on the driving gear also stores the raw DefaultPercent in CurPos, so it needs scaling by MoveDistance. The tests should check that a small drag after a click leaves the gear state unchanged.